On the query forms, choosing a customer on the line-item (采购明细) tab overwrites the customer chosen on the invoice/order tab, and the reverse also happens. The two tabs should remember their customer filters separately, so that switching tabs never silently changes the other tab's query.

Right now btn_顾客_采购明细_Click writes the chosen customer into _oCustomer, which is the same field the invoice tab filters on. Its doc comment even says the two tabs share it. So picking a customer on one tab changes which customer ID the other tab's SQL uses, while the other tab's text box still shows the old name. The filter and the display drift apart. The fix is a separate field per tab, _oCustomer_采购明细, used for both the assignment and the text box. I prefer that to resetting the other tab's text box, which would hide the mismatch but still couple the tabs.

The same pattern shows up elsewhere. The 采购明细 customer picker and the query builders that append 顾客ID or 往来单位ID also read _oCustomer, so they must switch to the new field. The sales-order form needs the field declared. Other forms with the same pattern probably still need a look. One edge case: if the text box is non-empty but the new field was never set, the query throws, so that needs checking. A test should pick different customers on each tab and confirm each query filters by its own ID.